The reader code in the match-configuration serializer, and in the sibling serializers for voting results, match results and page geometry, passes the object being read to UnknownNode through an explicit object cast. The cast adds noise to code that is already long and repetitive, and it makes the unknown-node calls harder to scan and compare across serializers. I want these calls written plainly, with the same tidy form in every serializer. Behaviour must not change: unknown attributes and elements must be reported exactly as before, with the same expected-name strings.

Today, when reading a MatchCfg document, each loop over attributes calls UnknownNode with o cast to object for anything that is neither an xmlns attribute nor one it already reads. The element loops do the same when a child is not a Classifier, or not an Engine or Use element. Each call except the one in the first attribute loop passes a string naming the expected qualified names, such as the MatchCfg.xsd Classifier name or ":Id". The cast does nothing. UnknownNode takes an object, and o is a reference type, so the implicit conversion applies anyway. In the voting-result and page-geometry serializers it is even wrapped as ((object)(o)), which is harder still to read.

The fix is to drop the cast and pass o directly. The only risk I need to rule out is a different UnknownNode overload becoming a better match once the argument has its concrete type. I should check that the reader base class, probably XmlSerializationReader, exposes only the object-typed forms of UnknownNode. I should also check that no overload taking the concrete classifier type is declared in these reader classes. If that holds, overload resolution picks the same method and behaviour is identical. The expected-name literals, the Reader.MoveToContent and CheckReaderCount calls, and the paramsRead bookkeeping all stay as they are. That includes the multi-line concatenated string in the page-geometry serializer.

Because this should be consistent, I make the same edit in every serializer that uses the pattern, not just this one. That covers VotingResult, MatchResult, XTokenGlbCfgPageGeom and any others with the same shape. A test should feed each reader a document that has an extra attribute and an unexpected child element. It should then assert that the UnknownAttribute and UnknownElement events fire with the same target object and expected-name text as before. It should also assert that valid documents still deserialize the same way.